When two callers ask whether the internet is available at about the same time, the second one can get "not available" even though the first one's DNS lookups go on to succeed. The cached answer should be set only after the lookups finish, so that no caller ever sees a provisional false that is not a real result.

At the moment, IsInternetAvailable checks whether m_IsInternetAvailable is null. If it is, the method sets it to false before doing anything else, then tries each host in order with Dns.GetHostEntry and flips the field to true on the first host that returns at least one address. Setting false first was meant to guarantee a non-null value for the (bool) cast on return, even if an exception escapes the loop. The side effect is that any caller arriving while the lookups are still running sees a non-null field, skips its own check and reads false. I'll build the result in a local isAvailable that starts at false and assign it to the field once, after the try/catch. The exception path still ends with a non-null value, so the cast on return stays valid.

I'm choosing not to add a lock. With the local, two concurrent callers each do their own lookups and each writes a real answer, which costs a few duplicate DNS queries. Holding callers behind a lock during slow DNS work seems worse. The warning when no host resolves now checks the local instead of the field. The other changed files still need a look to see whether they depend on the old provisional value. A test should check that a caller racing a slow first lookup never gets false while the result is still true, and that an exception during the lookups still leaves the cached value at false.